In the cub notification scheduler, the local holding the six-hour interval is named as if it were an initial delay. The comment above it says the first reminder fires after the computed delay and then every 6 hours. The name contradicts that comment and misleads anyone reading the hunger and play reminder scheduling. Rename it so it says what it is, with no change in behaviour.

The scheduler builds a six-hour TimeSpan and passes it as the fourth argument to ScheduleNotification for both the hunger reminder and the "wants to play" reminder. The third argument, hungerTimestampDelta or playlessTimestampDelta, is what actually sets when the first reminder fires. The comment says the first reminder comes after the computed delay and then every 6 hours. So the six-hour value is the repeat interval, and calling it initialRepeatDelay suggests the opposite.

I'm renaming it to repeatEvery, which reads naturally at both call sites and matches the comment. The value, the argument order and both ScheduleNotification calls stay the same, so no behaviour changes. I could also rename the parameter inside ScheduleNotification, but I haven't checked what it's called, so I'll look at it separately rather than assume. This goes with similar readability renames in other classes: sessions becomes instances in the Singleton, startTransform becomes startPosition, and value becomes cubId. A test here can only confirm that the scheduled notifications keep the same initial delay and six-hour repeat.